The tooltip helper in the live-data tests only returns the text registered on the diagram. A tooltip that is set but switched off looks the same as one that is shown. The tests should be able to tell whether the user would actually see it.

Right now Tip finds the named node, moves the mouse to its centre by invoking OnMouseMove on the diagram, and returns ToolTip1.GetToolTip(d). GetToolTip returns the text assigned to the control whether or not the ToolTip is active. So a regression where the hover handler sets the text but leaves Active false, or turns it off, would still pass every assertion built on Tip.

I'll keep the helper returning a single string so existing callers and expected values stay as they are. I'll add the prefix "inactive: " when t.Active is false. I prefer this over a tuple or a separate assertion because a failure message then shows both facts together. It also means expectations for an active tooltip don't change.

An edge case: an empty tooltip on an inactive ToolTip now comes back as "inactive: " rather than "". Any test expecting empty text there needs to be checked.

The tests should pin down that hovering a symbol with live data yields active text with no prefix.